The ARAP report criteria no longer reliably reach the shared boolean-to-text helper. Across several reports (creditor and debtor statements, creditor balance, AP and AR analysis by document, debtor collection, and probably others), the "other options" and filter text is built with an unqualified `Utils.BooleanToReadableText` call. That name is now ambiguous, or points at the wrong `Utils`, so these files either fail to build or risk calling the wrong method. The printed criteria lines (Include Zero Amount Transaction, Show Group Company, Show In Local Currency and the rest) must compile and read exactly as before.

In the creditor statement criteria, the options text gets one readable line per boolean setting: myIsIncludeZeroAmountTransaction, myShowGroupCompany, myShowSubCompany and myUseDocDate2. A further line for myShowInLocalCurrency is added only inside the multi-currency branch. Every one of these calls goes through the simple name `Utils`. C# resolves that name by searching the enclosing namespaces first, from CYDETOR.TelroNex.ARAP.CreditorStatement outward, and only then the using directives. So if a `Utils` type now exists in one of those namespaces, or a second one is imported, the call breaks or silently binds to a class that is not CYDETOR.Misc.Utils. That is probably the cause, and I still need to confirm which `Utils` is the clashing one.

I will write the full name, CYDETOR.Misc.Utils.BooleanToReadableText, at each call site. I considered a using alias, but it adds a file-level name that every affected file would need and that could clash again. Renaming the other `Utils` would reach into code I don't want to disturb. Full qualification is local and explicit, and it does not depend on what else is in scope. The same substitution has to be made in every ARAP criteria class that builds these lines, both in the other-options text and in filter text such as the debtor collection NormalPayment and ReturnChequePayment lines. I should also search the project for any remaining unqualified `Utils.BooleanToReadableText` calls.

Behaviour should not change. The same labels and flags are passed in the same order, and the multi-currency condition and the null check on myLocalCurrencyReadableTextArray stay as they are. A test should build a creditor statement criteria with known flag values, with multi-currency both on and off, and check that the text array has the same entries and order as before. In particular it should check that the ShowInLocalCurrency line appears only when multi-currency is enabled.